The ActiveX wrapper methods for the style list control (AddStyle, DeleteStyle, ReplaceStyle, GetCount, GetStyleIDFromLB, AddNoStyle, GetStyleNamebyID, GetStyleIDbyName) each copy the control's return value into a local variable with a spelled-out System type and then return that local. This is noise, and the declared types can drift from the methods' signatures. Please make each of these methods return the control's result directly. Behaviour must not change: the same values come back, and the same InvalidActiveXStateException is thrown when no control is attached. The unit combo box wrappers get the same cleanup.

Each of these wrappers has the same shape today. It checks `ocx != null`. If the control is there, it calls the matching method on `ocx`, stores the result in a local named `result` typed as System.Int16, System.Int32, System.Boolean or System.String, and returns it. If the control is missing, it falls through and throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. The local adds nothing. It is assigned once and returned straight away. Its explicit type also repeats what the wrapper's own return type and the interop signature already say, so a later change to either one could leave an odd-looking mismatch behind.

The fix is to return the call expression directly inside the null-check block. I am keeping the if-block-then-throw form instead of switching to the early-throw guard that the unit combo box wrapper uses. Restructuring the control flow would make the cleanup bigger and would mix a style change into what should be a pure simplification. The exception text and kind stay exactly as they are. I am also not adding casts. Whatever implicit conversion happened at the return statement before, if any, now happens the same way when the call result is returned. So Int16-returning methods such as AddStyle, DeleteStyle and GetCount keep their values, and the string and boolean methods are untouched in meaning.

There are no real edge cases. Argument order and values passed to `ocx` (nIndex, nStyleID, lpBitmap, styleName, styleID) do not change. A null return from GetStyleNamebyID still reaches the caller as null. Nothing in the method bodies touches bounds or validation, so out-of-range indexes are still handled by the control alone, as before. The same pattern exists in the unit combo box wrappers: GetCount, DeleteValue, AddValue, AddValueInDBUnits, the Load*Defaults methods and probably GetValueFromCB. Those should get the same treatment in the same pass so the wrappers stay consistent. There, the existing comments about unchecked indexes and control-defined return meanings should stay as they are.

A test should pin down that each wrapper passes through exactly what a fake control returns. That means the same short, int, bool or string, including a null string. It should also check that, with no control created, each method still throws InvalidActiveXStateException naming the method and using MethodInvoke. Since the change is meant to be behaviour-neutral, existing tests around these wrappers, if any, should pass unchanged.